When the setup on load fails, for example because the default model file is missing, the app should close cleanly. Today closing the form can fail, because the dirty check in OnClosing runs with no document open. Setup failure should end in an orderly exit, and the document should read as not dirty.

The UIManager constructor builds the binding schema and creates the native app through app_create, but it opens no document. A document only comes into being once DoSetupOnLoad gets far enough. When setup stops early, StyleMakerForm_Load calls Application.Exit right away. The form then closes, and OnClosing asks the app whether the document is dirty when probably none exists yet. The fix is to call CreateNewBlankDocument at the end of the constructor, so every document call has something to act on from the start. I prefer this to guarding each document call with a null check, because the guards would spread across many callers. I also update the constructor's doc comment to say this.

In the form, I plan to change the load handler to post Application.Exit through BeginInvoke rather than calling it inside Load. That way the exit happens after Load returns. The test points DefaultModelPath at a missing file and answers the dialog with OK. It then asserts that DoSetupOnLoad returns false and that GetDocumentIsDirtyState returns false, which confirms the blank document exists and is clean.